In the meeting reminder form, the local variable for the "start" button is named start45. The name suggests a 45-minute duration, but the button only shows Texts.MeetingReminderStart and calls start(). Rename it so the code says what the button does, without changing behaviour.

In MeetingReminderForm's constructor, the primary button is built from Texts.MeetingReminderStart and stored in a local called start45. It is placed 16 pixels from the left and 16 pixels above the bottom edge at width 180. Its click closes the form and calls start(). Nothing nearby uses the number 45, so the name probably dates from an older fixed-length meeting and now misleads readers. The dismiss button also takes its Top from this variable, and both buttons go into Controls.AddRange.

I'll rename it to startNow everywhere it appears in the constructor: SetBounds, the Click handler, the dismiss button's Top and the AddRange array. It is a local, so no other code can refer to it. I'll leave the label text key and the layout numbers alone. This is a pure rename, so no new test is needed. Any existing test of button placement, or of the close-then-start order, should pass unchanged.